The switch-threshold dialog shows the wrong units for analogue channels. When I set thresholds on a fluid-level input it shows pressure units, and a pressure input shows volume units. This happens both for third-party analogue types on an extension and for the regular analogue data types, in metric and imperial. Fluid levels should show as a volume of the tank, or as percentages when no tank capacity applies. Pressure inputs should show pressure. Wrong units make the alarm and switch levels that users enter meaningless. Separately, the form's dispose path must call the correct resource-release method.

The channel modification form picks display units for the thresholds dialog by calling g_FrmSetSwitchThresholds.SetSignalDetails. It passes the channel name, a _tDisplayUnits value chosen by m_ImperialUnits, a raw maximum, a raw minimum, a tank capacity and the module type. In the third-party analogue branch, chosen by cbThirdPartyAnalogueType.SelectedIndex, index 0 gets pressure units with a maximum of 25000 and a zero capacity. Index 1 gets volume units with 2000000000 and m_TankCapacity. In the GetAnalogueDataType branch, data type 1 gets pressure with 25000 and the tank capacity, and data type 2 gets volume with m_TempMax and m_TempMin.

The threshold dialog treats a raw 25000 as a full tank. It shows fluid levels as a volume of the tank capacity, or as a percentage when that capacity is zero. The 25000 ranges therefore belong to fluid levels, and the units next to them are the wrong way round. Pressure and volume are swapped in both switches. The old comment even says a pressure gets zero as its last range argument, where it should say a fluid level on an extension gets no tank capacity. That zero capacity is what makes the dialog fall back to percentages.

The fix I want is narrow. In both switches I swap the unit pair so that the 25000 cases get UNITS_VOLUME_IMPERIAL or UNITS_VOLUME_METRIC, and the other case gets the pressure pair. I keep every raw range, minimum and capacity argument exactly as it is passed today. I considered moving the range and capacity arguments to match the old units instead. But the dialog's own rule that a raw 25000 means full pins down which case is the fluid level, so the units are the part to move. The temperature case and the case 3 handling stay untouched. I also rewrite the comment on case 0 so it explains the percentage behaviour rather than talking about pressure.

The imperial and metric choice has to stay paired correctly after the swap. Each ternary must still pick the imperial variant when m_ImperialUnits is set, and I must not cross a volume-imperial with a pressure-metric. The capacity-zero path on the extension matters too. With volume units and a zero capacity, the dialog should show percentages and never divide by the capacity.

In the dispose path the form calls ReleaseComponents inside the try before the finally. The method the form actually provides for this is probably named ReleaseResources, so I call that. I still need to check that it releases everything the old call was meant to, and that nothing else in the project still refers to ReleaseComponents.

A test should open the thresholds dialog for each case and check the units shown. Third-party index 0 should show volume, as percentages. Index 1 should show pressure. Data type 1 should show volume of the tank capacity, and data type 2 should show pressure. Each check should be repeated with m_ImperialUnits on and off. It should also confirm that values entered in the dialog come back as the same raw numbers after OK, so the unit change does not alter stored thresholds.